The integer extension helpers carry clutter that makes them harder to read. One method computes a value it never uses, and IsMultipleOf names its second parameter "num", which says nothing about its role. Tidy both without changing what either method returns.

In the next-power-of-two loop, each pass computes oldPowerValue as 2 to the power i − 1, but nothing ever reads it. Only powerValue feeds the comparison against number. Dropping it leaves the results as they are and saves a Math.Pow call per pass. In IsMultipleOf, the parameter "num" sits beside "number", and the reader has to check the doc comment to tell which is the divisor. Renaming it to divisor, and updating the param tag and the modulo expression to match, makes the signature explain itself.

The rename changes no behaviour, but the parameter name is part of the public surface. Any caller passing it as a named argument ("num:") would stop compiling, so I still need to search for such uses. Existing tests should pass unchanged. A useful check is that 6.IsMultipleOf(3) is true, (-6).IsMultipleOf(3) is true, 7.IsMultipleOf(3) is false, and the power loop still turns 1 into 2, 4 into 8 and 5 into 8.